Several test suites each carry their own copy of the code that assembles a minimal PDF from a list of object strings, computing offsets, the xref table and the trailer. The copies have already drifted in small ways. One shared builder should replace them, so fixes happen in one place and every test produces the same PDF structure.

In this file, the command-PDF helper builds the document by hand. It starts from "%PDF-1.7", records the offset of each object, writes an xref with a free entry and one entry per object, and adds a trailer. When info is present, it appends "/Info {objects.Count} 0 R " to the trailer. It then encodes the result as Latin1. The same loop exists in HelperTests.Write, LinksAndFormsTests and MarkupAndSavingTests, and they differ slightly. For example, HelperTests puts a space before ">>" after trailerExtra and takes that argument as required, while the Info entry here carries its own trailing space. Extending HelperTests.Write would tie the Keen tests to the rendering test project, so I'm using a shared TestPdfs.Write in CalraRix.Pdf.Core.Tests with an optional trailerExtra instead.

Here I pass the Info reference as trailerExtra, keeping its trailing space and the empty string when info is null. That lets me drop System.Text. The Info object number still depends on it being the last object added. The existing tests that open these PDFs should still parse them, including /Info when present.